The charting classes are full of explicit casts of `this` and `null` to interfaces such as IChartNode and IChartNodeInt where the compiler needs none. They clutter every setter and constructor and hide the real logic. The code should read cleanly while change notifications behave exactly as before.

In this class, the width and height setters and the method that sets both dimensions store the new double value. Each then calls OnPropertyChanged(this, (IChartNode)this, 0U, ""). The class derives from the chart node hierarchy, so `this` already converts implicitly to IChartNode and the cast does nothing. I will drop it here and make the same cleanup in the sibling classes: the float-sized variant, the button, Shadow, MapBackground, SeriesMarkerPointShapeStyle and ConfigurePolar, including their SetNewParent calls and constructor chaining.

The risk is overload resolution. If OnPropertyChanged has an overload whose second parameter `this` matches better than IChartNode, removing the cast would silently switch calls. I need to check every overload. `this(null)` has the same problem: with more than one single-argument reference-type constructor it either silently picks the most specific one or becomes ambiguous, which the compiler will report. Tests should confirm the build succeeds and that setting Width or Height still raises one notification with the node as both sender and source, code 0 and an empty name.